Guide files are written with culture-dependent number formatting. On a machine whose current culture uses a comma as the decimal separator, a guide direction or target coordinate of 1.5 is saved as "1,5". The file then depends on the settings of the machine that wrote it, and it may not read back correctly elsewhere, or even on the same machine after a culture change. The direction X/Y/Z and target X/Y/Z attributes should always be written in one fixed, culture-neutral form, with a period as the decimal separator, so saved guides are portable between locales.

While building the XML for each guide, the save routine creates attributes for DirectionX/Y/Z from guide.GuideVector and for TargetX/Y/Z from the guide's target properties. Each value goes through the one-argument Convert.ToString, which formats with the current thread culture. The existing comment already says this: under a comma-decimal culture, 1.5 becomes "1,5". So the bytes on disk depend on whoever ran the save. A file written under de-DE and read under en-US, or read with a culture-neutral parser, probably fails or misreads the value. For example, "1,5" could parse as 15 or throw.

The fix is to pass CultureInfo.InvariantCulture to each of the six Convert.ToString calls, which needs a using for System.Globalization. I prefer this to setting the thread culture around the save. That would be a side effect on shared state and easy to get wrong if an exception is thrown. XmlConvert.ToString would also work, but it formats some values differently, for example infinity. Keeping Convert.ToString with an explicit provider changes only the separator and grouping behaviour, which is the actual bug. I'll also rewrite the comment so it describes the invariant behaviour instead of the old problem. The id attribute and the rest of the element structure stay as they are.

The reading side needs a look. If the loader parses these attributes with the current culture, it has to move to the invariant culture too, or round-trips under a comma culture will break the other way. Files already saved with commas may also exist. Whether the loader should tolerate them is worth deciding. A test should set the current culture to a comma-decimal culture, save a guide with fractional direction and target values, and check that the attribute text uses a period. It should then load the file back and check that the values match.